The tristimulus and cone activation form misbehaves in two ways. Under Mono, the charts for the illuminant, the reflectance, the L, M and S cone curves and the cone activations often come up blank or vanish, because what is drawn to them does not stay. The illuminant tables also hold two wrong samples: F11 at index 6 and F2 at index 51 differ from the reference data, so every result computed with those illuminants is slightly off. All charts should show reliably on every platform, and both tables should match the published values.

Each chart routine on this form follows one pattern. It renders into an off-screen bitmap such as OffBMPIll, OffBMPRifl, OffBMPL, OffBMPM, OffBMPS or OffBMPAttL/M/S. Then it takes a Graphics from CreateGraphics on the picture box, clears it, and draws the bitmap onto it. The comment on the illuminant routine says a Paint handler redraws OffBMPIll whenever the box repaints. On Windows the direct draw usually survives until the next repaint, and the Paint handler covers later repaints. Under Mono, drawing done through CreateGraphics is thrown away almost at once, so the box is empty until something else forces a repaint.

The smallest fix that fits the existing design is to call Invalidate on each picture box right after the direct draw. That queues a repaint, and the Paint handler then paints the stored bitmap, which is what lasts on both platforms. I keep the CreateGraphics drawing so Windows still gets an immediate picture. I could move everything into the Paint handlers or assign the bitmap to the box's Image property, but either would be a larger restructuring. Invalidate only relies on the handlers that already exist. I still need to confirm that every box I invalidate has a Paint handler drawing its matching bitmap. The comment vouches for the illuminant box, and the others probably follow the same pattern. An invalidated box with no handler would just show its background, which is no worse than now. The frmSpectra chart has the same issue with PBSpectra and gets the same treatment, so the pattern stays consistent across forms.

There are eight boxes to cover: PictureBoxIlluminante, PictureBoxGraficoRiflessione, PictureBoxL, PictureBoxM, PictureBoxS and PictureBoxAttivazioneL/M/S. In the cone and activation routines each box is handled in turn inside one method. So each Invalidate goes right after that box's DrawImage, not once at the end. That ties each repaint to the bitmap just finished. I will also update the comment on the illuminant routine so it says why the invalidation is there.

Invalidate does not paint on the spot. It posts a paint request that runs once the message loop is idle. On Windows the box is therefore drawn twice, once directly and once from the handler. The cost is small and there is no flicker worth noting, since both draws show the same bitmap. The Paint handler must read the bitmap field at paint time rather than hold an older copy, because the routines assign a new Bitmap each time. I will check that while confirming the handlers.

The data corrections are separate but live in the same initialisation block. sF2(51) is 6.68 while its neighbours at 50 and 52 are 5.43 and 4.02, a spike that does not fit the smooth local trend. The reference value is 4.68, which sits between them. sF11(6) is 3.38, and the reference F11 table I check against gives 3.33. That looks like a slip in transcription. Both go into every integration with F2 or F11, so tristimulus values and cone activations for those illuminants change slightly. No other array in those rows needs touching.

For testing, the table values are the easy part to pin down. If the illuminant data is reachable from a test, a check on those two samples, or on a tristimulus result for a known reflectance under F2 and F11, guards against a regression. The drawing change is hard to unit test. The practical check is to open the form under Mono and confirm that all eight boxes show their curves after each recalculation, and still do after the window is covered and uncovered.